After quitting a song and picking another from the Songs list, the new song's highway still shows the previous song's note blocks mixed in with its own. The event count is off as well. Each song should start with only its own events and notes.

Today `Stop()` on the exercise song only calls `stopExercise()`. The previous song's track events stay loaded. When the next song is loaded, its events are probably appended to the leftovers. The callers count and build note blocks from index 0, so the old song's blocks (the open-string fret 0 notes) remain on the highway. `GetEventCount` also reports more than the new song holds. The simplest fix is for `Stop()` to also call `clearExercise()`, so stopping always leaves an empty song ready for the next load. I prefer this to clearing at every load site, because Stop is the point where a song ends.

I still need to check that nothing reads events after calling Stop, such as a results screen or a restart that reuses the same song. Restart in particular may rely on events staying loaded. The test should quit one song, open "First Frets", and assert that `GetEventCount` is 12. It should also assert that there is at least one block fret label and that none of them is "0".